The method that changes the number of periods on one tier of a tariff plan, and then lets another tier absorb the difference, is hard to read. Its locals are called `i`, `modulo` and `k`. Nothing in the method takes a modulo. A reader has to work out that these hold the requested period count, the absorbing tier's period count and the absorbing tier's index. I want names that state what each value means, so the two-tier and multi-tier rules and the TAR_75 limit check can be reviewed safely. The method's behaviour must not change.

The method takes the requested length from `valeur` and stores it in `i`. It then picks another tier to absorb the change and a period count for that tier. With exactly two tiers, the absorbing tier is the other one: index 1 if tier 0 was modified, otherwise 0. Its count is `periodeTot` minus the requested value. That count is raised to 1, or to 2 when the product is a credit and tier 0 was modified. It is also raised to `FraisDossier.EtalementMaxi` when the absorbing tier is the first one. With more tiers, the last tier absorbs the difference, and its count gets its own floors. The result is applied to a clone and checked for positive amounts, then applied to the live plan.

The logic is fine, but the names hide it. `modulo` suggests a remainder, when it is really the new period count of the absorbing tier. `k` is a tier index, and `i` is the requested count. Reading the branches, especially the `k == 0 && modulo < FraisDossier.EtalementMaxi` guard and the TAR_75 argument `GetLimiteDureeTotale(ELimite.Maxi) - modulo`, means translating these names in my head every time. That is where mistakes creep in when someone next touches the rules.

I will rename only: `i` becomes `nbPeriodeSouhaitee`, `modulo` becomes `nbPeriodeAbsorbant`, and `k` becomes `numPalierAbsorbant`. These follow the French naming already used nearby, such as `numPalierModifie` and `numPalierRecalcule`. I could also pull the two branches into separate helpers, or reuse the renamed variable where the multi-tier branch casts `(Int32)valeur` a second time. Both would mix a structural change into what should be a purely mechanical one, and would make review harder. So I keep every expression, condition and call order as it is, including the second cast.

The risk is a missed occurrence. The variables are used in the two-tier branch and the multi-tier branch. They also feed the first `SetDonneePalier2` call on the clone, the first call on the live plan, and both TAR_75 exceptions, the early one and the one after the clone's total duration check. Every one must carry the new name. Because `numPalierAbsorbant` and `nbPeriodeAbsorbant` are declared without an initial value and assigned in both branches, the compiler's definite-assignment check will catch any path I break. Nothing outside this method is affected, since these are locals and no signature changes.

The comments already speak of the "other tier" and the "absorbing tier". After the rename they match the code directly, so they need no edits. The one about setting the absorbing tier before the modified one stays accurate, because the call order stays the same.

Tests should show that behaviour is identical. In the two-tier credit case with tier 0 modified and one period or fewer left over, the other tier must get 2 periods. When the absorbing tier is tier 0, it must not drop below `EtalementMaxi`. When the requested count plus the absorbing count exceeds the maximum total duration, TAR_75 must carry the maximum minus the absorbing count. With three or more tiers, the last tier must take the difference, and a result of zero or less must become 1 when the modified tier is not tier 1. Existing tariff tests around this method should pass unchanged.